The mast-placement handler, like several other handlers and tests, refers to built-in category members that do not match the names in the Revit API's `BuiltInCategory` enumeration. The level lookup should use the real levels category, so the code builds and finds the document's levels.

When the active view has no generated level, the handler collects levels with `OfCategory` and a `BuiltInCategory` member named `SOLVITIX_Levels`. It orders them by elevation, takes `Last()`, and writes that elevation into "Смещение от уровня". It is unclear where the `SOLVITIX_` names come from. Revit's enumeration uses the `OST_` prefix, so this member probably does not resolve, or does not match the levels category. I only switch it to `OST_Levels` and leave the ordering, the `Last()` pick and the parameter write as they are. Throwing when the collector comes back empty is existing behaviour, and I leave it alone here.

The same renaming is needed across the project. That covers the other level collectors and the duct fitting, duct system and security-device categories. Two of the connector lookups are not a simple prefix swap: they map `SOLVITIX_Connector` to `OST_ConnectorElem`. A test should build levels at -3.5, 0 and 9.0 under `OST_Levels`, with no view level, and check that the offset becomes 9.0.